A cleave attack breaks when the attacking hero has no standard target: instead of simply having no targets, the targeting call fails. Separately, for one seat the extra cleave victim is chosen in the wrong order. Both should behave like normal targeting.

GetCleaveTargets builds a fresh list and calls AddRange on the result of GetStandardTargets. When GetStandardTargets returns null, probably because no enemy is available, AddRange throws instead of letting the caller see "no targets". I prefer to pass that null straight back rather than return an empty array. That keeps cleave in line with whatever callers already do for a null from standard targeting. When the standard result is not null, I seed the list from it directly. Callers of GetCleaveTargets still need a look to confirm they treat null the same way they do for standard targets.

The second problem is in the seat-order table. The extra hero is the first living one in NEARBY order around the target's seat. One row reads 6, 10, 7, 11, 8, which puts 11 ahead of 8, and I believe 8 should come before 11. So when 6, 10 and 7 are all dead, the wrong hero gets cleaved. Tests should pin down two things: a hero with no standard target gets null from cleave without an exception, and for the corrected row, a target with 6, 10 and 7 dead cleaves seat 8 rather than 11.